In tower mode the quest difficulty window crashes when a stage has no matching stage record in master data, because the stamina cost and life cost for that slot are read without checking the record first. The window should still open and show the stage. The costs should appear only when the record exists, and the rest of the slot setup should carry on as usual.

In the tower branch, for each slot `j`, the code gets `worldStageMasterByDungeonID` and passes its `NeedStamina` straight to `SetConsumeDisp` and `SetConsumeLifeDisp`, with both challenge flags set to true. The existing comment already says this path has no null check, unlike event mode. When the lookup returns nothing for a dungeon ID, the first call throws a null reference and the second is never reached. That aborts setup for the remaining slots and the window.

I am wrapping each of the two calls in its own null check on the record. I am not skipping the whole slot. That way the code around them still runs: disabling `m_noStaminaLabels[j]` and handling `LockState` for greyed, unclickable locked stages. A slot without a record just shows no cost. I am not substituting a zero cost either, because that would show a misleading value.

The area label assignment above also dereferences the record. Whether that block is already guarded needs a look. A test should give the window a tower stage whose dungeon ID has no record and check three things. The window builds without an exception. That slot shows no cost. The lock state is still applied. A second case with a valid record should still show both costs.